The Crystal Ball conversion code has to build and run as part of the standalone converter program, which opens Excel itself and shows the converter dialog without the add-in host. In that setting its user-facing text does not reach the shared localization lookup. This covers the "Crystal Ball must be running" warning, the conversion report's sheet name and column headers, and the converted-cells count on the status bar. The Crystal Ball path should show the same localized text it shows inside Excel. The messages, their order and the report layout should stay exactly as they are today.

Today CrystalBallUtil calls GetLocalization unqualified in several places. It uses it for the warning raised when isCBRunning() is false, where the key is built by concatenating productname into the sentence. It also uses it for the default report name "Conversion report" and for the five report headers in A1 through E1, one of which passes the OPT_REPO_SCENARIO_NAME constant rather than a literal. Finally, it uses it for the "Number of converted cells:" prefix on the status bar. In the standalone build these bare calls probably no longer resolve to the intended lookup from inside this partial class. My guess is that the function lives on Launcher and was previously reachable through an import or module scope that this build does not provide. I still need to check where GetLocalization is declared and whether Launcher exposes it as Shared and accessible.

I plan to qualify every call as Launcher.GetLocalization rather than adding a local wrapper or a duplicate lookup in CrystalBallUtil. Qualifying keeps a single source of translations. It also leaves the keys untouched, which matters because the productname concatenation and the constant key have to match entries the lookup already knows. I won't reword or reorder anything. The early exit still happens before status bar and screen updating are turned off, so Excel's display is left as it was.

I also need to search the other partial files of CrystalBallUtil, and the @RISK side, for remaining bare calls. A build only fails on the ones it actually compiles. For testing, the project should compile in the standalone configuration. In crystalball mode with Crystal Ball not running, the localized warning should appear and nothing else should run. After a conversion, the report sheet should carry the localized name and headers, and the status bar should end with the converted count.